The parameter read and write code for the BMS view works, but its local variables have names that say nothing: default1 to default4 and se1 to se4. Each one holds a specific packed register, such as the SCD threshold with its delay, or the DOC1 and DOC2 thresholds. The reader has to trace register indexes and bit shifts to work out which is which. The same names also mean different things in different methods. I want names that state what each register holds, used the same way on the read side and the write side. Behaviour must not change.

ReadParam unpacks four current-protection registers. Index 39 gives the SCD threshold and its delay, 35 gives COC and its delay, 38 gives the DOC2 and DOC1 delays, and 32 gives the DOC2 and DOC1 thresholds. Each one is split into a high byte and a low byte. The locals holding these words are called default1 to default4. The voltage write method also uses default1 to default4, but there they mean something else: DOT/DUT for register 65, the four nibble delays for 40, OV/UV for 67 and COT/CUT for 66. The current write method packs the same four current registers that ReadParam reads, and there they are named se1 to se4. So one name carries two meanings, and one value carries two names. Anyone checking that pack and unpack agree has to map the names by hand.

The fix is to name each local after what the word contains. For the current registers I'll use scdAndDelay, cocAndDelay, docDelays and docThr. I'll use these same four names in ReadParam and in the current write method, so the symmetry the comments describe is plain at a glance. For the voltage write I'll use dotDut, delayVolThr, volThr and tempThr. ReadParam already unpacks COT and CUT from a local named tempThr, so the write side will mirror that name.

I'm keeping this to a rename inside each method. The code does suggest a larger refactor, such as a shared pack/unpack helper, named constants for register indexes 32, 35, 38, 39, 40 and 65 to 67, or a small struct per register. Any of those would touch the byte casts and the IsEquals/SetBMSData flow. That is where a slip would silently send a wrong value to the device. A rename keeps every expression, every shift, every mask and every (short) or (ushort) cast exactly as it is, so the review only has to confirm that the names match the registers.

Scope is the main edge case. The new names must not collide with locals that already exist in the same method. ReadParam already declares tempThr, and it probably also declares a voltage-threshold local earlier in the method. I still need to confirm that none of scdAndDelay, cocAndDelay, docDelays or docThr is already declared there. In the voltage write method, I need to check that dotDut, delayVolThr, volThr and tempThr are new. Reusing the current-register names in both ReadParam and the current write method is fine, because they sit in separate methods. Operator precedence stays the same: the casts still bind before the shifts, and the shifts still bind before the ors. The comments that refer to the packing layout remain accurate and need no edits.

Nothing else should need to change. The locals are private to their methods, and no other file refers to them. The Chinese comments about MSB and LSB placement still describe volThr and tempThr correctly.

Since the behaviour is meant to stay identical, a test should pin the packing and not the names. For the current registers, setting SCD to 0x05 with a delay of 0x0A should write 0x050A to register 39, as the existing comment states. A value read from 32, 35, 38 or 39 and written straight back should produce no SetBMSData call, because IsEquals holds. For the voltage side, a DOT/DUT pair that packs to 0xFF00 should land in register 65 as -256. The four delays should occupy their nibbles of register 40 in the order OV, UV, OT, UT from the top. If these tests pass both before and after the rename, the rename is safe to merge.